Several source files, including a Web API controller in Evvitor.Web.Controllers, carry `using` directives for namespaces they no longer reference. They clutter the headers, hide each file's real dependencies and raise IDE and analyzer noise. The unused imports should go, with behaviour unchanged.

This controller file imports more than it uses. Among the file-level `using` directives are ones for BusinessObjects.Queries, Configuration.Rules.ApiResourceConstraint and Storage.DataSources. Inside the namespace block there are two more, for Services.Memory.Caching and FrameworkFilters. As far as I can tell the class body refers to nothing from these, so they are leftovers. They make the controller look coupled to caching, data sources and API resource constraints when it probably isn't. The same clean-up applies to a batch of framework service and business-object files, which drop RenderService, Storage.Data.Memory, Extensibility and similar imports, plus a few unused aliases.

I will remove only the unused directives and keep every one that still resolves a type, for example Configuration.Rules, Services, Helpers, Models and the Element alias. I will not reorder or merge what is left, so the change stays easy to review. One risk is an extension method that is found only through a removed namespace. That is invisible in the code and shows up only as a compile error. A clean build of the solution is therefore the real check, and existing controller tests should pass untouched because behaviour does not change.